The order list on this page does not build cleanly. It points at an order item template that is not the page's own card builder, and its template event handlers are defined twice. Orders should render with the page's card template, and the page should compile.

Right now the constructor wires `orderList.TemplateGenerate` and `TemplateCreated` to `StackLayout_TemplateGenerate` and `StackLayout_TemplateCreated`. It also sets the item template from `new OrderItemTemplate { root = this }.LoadDataTemplate`. The page already has a nested `jb` builder that makes one fresh card per call. Once `jb` gets `root` and `parentValues` fields, it can take over that role, so I construct `jb` instead of `OrderItemTemplate`. That probably also means this file is part of `Page_3_3_2`, since `jb.root` is typed to it.

The "內容設定" region duplicates handlers that `Page_3_3_2.xaml.cs` also defines. Both copies cannot coexist. I wrap the region in `#if false` with a note saying where the live handlers are, rather than deleting it, so the old bodies stay readable for comparison. The event subscriptions still resolve to the xaml.cs handlers. Those handlers still need a check that their signatures match. A test should confirm that each order item gets its own card.